Several local names in the eEinspruch dialog code are misleading or meaningless. A local variable carries a leading underscore as if it were a field. A boolean is called just "s", and other spots use magic field codes and vague names. Anyone reading or reviewing this code has to stop and work out what each name means. The names should say what they hold, without changing any behaviour.

In barButtonItemPreview_ItemClick the business object fetched from _parentDlg.Bo goes into a local named _einspruchBO. In this codebase the underscore prefix marks fields such as _parentDlg, so the name suggests state that outlives the call. I am renaming it einspruchBO. The code still runs CheckChanged, then PrepareStore, then ValidateElsterAuftrag, and then StartERICReport with the same arguments. In barButtonElsterView_ItemClick the flag "s" holds whether Store(true,false) succeeded, or stays true if nothing changed. I am calling it stored so the guard around CallElsterView reads plainly.

Both changes are purely local renames, so the scope is limited to each method body. Since these are locals, no other member can refer to them. The same cleanup is running through the sibling files: nr2 becomes mdtId, SetTitle becomes BuildTitle because it returns a string, maxId becomes nextId, _currentKanzleiNr becomes _currentKanzleiIndex, and literal codes are replaced with eEinspruchBO.FieldCodes. No test needs new assertions. The check is that the project compiles and that Preview and ElsterView behave as before.